In CalcLaserOffSetPosition, the values read from the laser are held in variables named as if they were eastings, northings and orthometric height. They are really a horizontal angle, a vertical angle and a slope distance. The names mislead anyone reading or maintaining the offset calculation and should match what the values are.

CalcLaserOffSetPosition fills three locals, fromEastings, fromNorthings and fromOrthoHeight, through GetLazerData. It returns an empty string if that call fails or if the third value is zero. Otherwise it passes all three to KMTMaths.BrgDistCalc3D together with the GPS point. A bearing/distance routine takes angles and a distance, not coordinates, so the names are wrong. The zero check reads as "height is zero" when it really guards against a zero slope distance. I'll rename the three to dHa, dVa and dSd (horizontal angle, vertical angle, slope distance) so the check and the call both say what they mean.

This is a rename only. The order of arguments, the zero guard and the output variables stay as they are, so behaviour doesn't change. The alternative is relabelling GetLazerData's parameters too. That would be worthwhile, but it lives elsewhere and still needs a look. Nothing else in this method has to change. An existing test of the offset result, if there is one, should still pass unchanged. Its main job is to confirm that a zero slope distance still gives an empty string.